In the movie clip editor, transition tabs never appear, because transition visibility is always off. When a clip has a fade-out, there is also no way to edit that fade-out from its own tab. Both tabs should show whenever the clip has a fade-in or a fade-out. Choosing a tab should open that transition and refresh it the same way.

Today the routine that sets tab visibility sets IsTransitionVis to false unconditionally. Even a clip that has fades shows no transition tabs. Further down, the refresh path only acts when CurEditEffect is TransitionIn. Inside that branch, IsEditTransIn decides whether the fade-in or the fade-out gets edited. A TransitionOut mode would therefore skip that branch.

I'll make visibility depend on whether _track.GetFadeIn(_clipIndex) or _track.GetFadeOut(_clipIndex) is non-null. I'll widen the mode check to accept TransitionOut as well. I'm keeping the existing IsEditTransIn branch rather than writing a separate fade-out path. The CurEditEffect setter will derive IsEditTransIn from the chosen mode, so one code path serves both tabs. RebuildTransition and OnMorphingTransitionEdit need the same widening. The view should also mark the matching tab button as Active.

Tests should cover several cases. A clip with only a fade-out should show the tabs. A clip with neither fade should hide them. Selecting TransitionOut should load the fade-out and not the fade-in.